The equality comparison methods in the generated asset classes hold each pointer-field comparison in a local whose name says nothing about it. Across classes the names are temp0, v1, test2, hasResult_0004 or maybeAddDependentComparison58. This makes the code hard to read, review and compare between classes. Reading it means tracing each local back to the call that sets it. The locals should be named after the field being compared, the same way in every class, so that the tri-state logic can be read at a glance. Behaviour must not change.

In this class, the method compares fields one by one. For each pointer field, m_CorrespondingSourceObject, m_GameObject and m_PrefabInternal, it stores the result of EqualityComparisonHelper.MaybeAddDependentComparison in a bool? local. If IsFalse holds for that local, the method returns GetFalse right away. If IsNull holds, it sets result to GetNull and keeps checking, so a later plain mismatch can still return false. The locals are called temp0, temp1 and temp2. They carry only an index, and a reader has to look back at the call to learn which field each one stands for.

The trouble is naming alone, and it is not limited to this class. Related classes use v0/v1/v2, test1/test2/test3, hasResult_0006 counting down, and maybeAddDependentComparison58. One class also names its accumulator initial where the others say result. I will use one scheme everywhere: the field name minus the m_ prefix, in camel case, followed by "Comparison". That gives correspondingSourceObjectComparison, gameObjectComparison and prefabInternalComparison. The name states the field and the fact that the value is a comparison outcome, and it reads the same in every file. A generic name like fieldComparison reused in each block would not tell the three apart, and keeping the numbered suffixes would keep the readability problem.

Each name is used only inside its own method. Each field appears once per method, so the new names cannot clash with one another. I still need to check that no parameter or other local in these methods already uses one of the names. The control flow, the helper calls and the comments stay the same. Only identifiers change, so the IL is the same apart from local names. Where the accumulator is called initial, it becomes result, and its return statement changes with it. The other generated classes need the same treatment so the naming matches across the project.

No new behaviour needs a test. The existing equality tests should still pass. If none cover these classes, one worth pinning down checks the tri-state outcomes: false on a plain mismatch, false when a pointer comparison returns false, null when every field matches but one pointer comparison is deferred, and true otherwise.